The host and port validation messages in the mail server detail view hand the *_ErrorFormat resource strings to the UI unformatted. Any format escapes in them, such as doubled braces, would show verbatim. These messages should be rendered through normal formatting like our other validation messages.

Right now the Host and Port rules return Resources.GenericValidation_Field_NotValidHost_ErrorFormat and GenericValidation_Field_NotValidPort_ErrorFormat as-is. Those resources are named as format strings, and neighbouring rules elsewhere already pass their *_ErrorFormat resources through string.Format, for example the "cannot be greater/less than" rules with a length or limit. Returning the raw text skips format processing, so escaped braces would reach the user untouched. I'll call string.Format on each message with no arguments. That unescapes the text, and if a resource ever gains a placeholder it throws a FormatException instead of silently showing "{0}". I'm making the same change in the other detail views that use the host, port, not-selected, must-contain-value, not-unique and phone-number messages.

The Title and Sender rules still return FieldCannotBeEmptyOrSpaces_ErrorFormat raw. I should check whether that resource needs the same handling too. A test should set an invalid host and an invalid port and assert that the reported error text equals the formatted resource text.